The tutorial setup code is hard to extend. The tutorial map's item placement is wired inline: every tutorial item sits at a fixed y of 0, with x derived from its index, so items cannot be placed at other heights or at arbitrary positions. The tutorial window builds its only config key under the generic name "Key", with children also named "KeyImage"/"KeyText", which makes it awkward to tell keys apart or add more. I want item positions to be freely specifiable per page, and keys to be nameable, without changing how the current tutorial looks.

Today ModeMaps builds an AppearPoint sized to TutorialItemPages.Length and fills it in a loop. Each entry gets objectName "tutorial", motionIndex TutorialItemPages[i] - 1, and pos (12 + i*14, 0, 0). The layout is fused with the array-filling code, so there is no way to place an item elsewhere short of rewriting the loop. Other setup code is growing stage content such as StageEndMaps and StageObjects, so I expect item placement to be needed beyond this one fixed row.

I'll pull the filling loop into a helper that takes (page, x, y) tuples as params. It writes the same objectName, sets motionIndex to page - 1, and sets pos to (x, y, 0). ModeMaps then projects TutorialItemPages into tuples of (page, 12f + i*14, 0f), which reproduces the current positions exactly, and assigns the result to both the normal and hard appear points as before. I could have added y offsets inside the existing loop instead, but the tuple form keeps data separate from construction and lets other maps reuse it. One edge case: an empty argument list yields a zero-length AppearPoint. I should probably check that AppearPoint tolerates that.

For the key, the local Key function gains a name parameter defaulting to "Key". The tutorial window's key is called "NextKey", and the image and text children take the same name as the key node. Whether anything looks these up by the old "KeyImage"/"KeyText" names still needs a look. A test should confirm that the tutorial map's appear points keep the same pages, motion indices and positions as before, that normal and hard modes share them, and that the window's key node is named "NextKey".